The counter that caps how many monster name displays are shown in UEHeadDlgManPool is called `num`, which says nothing about what it counts. Readers cannot easily see that it only counts monsters that pass the filters. Give it a descriptive name and leave behaviour unchanged.

In the loop that sorts nearby NPCs by horizontal distance to the host, a local `num` counts the monsters that get a head display. Hidden ones are filtered out earlier, so they take no slot. When `num` reaches `SysSet.NpcNameMaxNum`, the NPC's head dialog is released and the loop moves on. Otherwise the counter goes up and the NPC's entry from `mObjHeadRefDic` is added to `mNeedShowObjHeadList`. The code is correct. The trouble is that `num` is vague, and the comment above the cap check has to do the explaining. I'm renaming it to `shownNpcNum` so the comparison reads on its own. Wing helpers elsewhere get the same treatment (`okNum`, `openNum`, `haveNum`).

This is a pure rename. The `>=` comparison, the place of the increment after the cap check, and the release-and-continue path all stay as they are. Every use of the local has to change together, or it won't compile. No new test is needed. The existing behaviour, where at most `NpcNameMaxNum` of the nearest filtered monsters keep displays, should still hold.